Code that is generic over the pixel type (value ranges, histogram buckets, the average and standard-deviation calculator) has no common way to convert a pixel value to another pixel type, compare two values, or add and subtract them. Each place would need its own branch per type, and the results would differ between places. Conversion should behave the same everywhere for all eight pixel types. Integer results are rounded to the nearest value, with halves going away from zero, and clamped to the type's range. NaN becomes 0. Formatted NaN and missing values show as "N.a.", as the typed formatting already does.

The static pixel helpers already have typed formatting overloads that print NaN as "N.a.", and small typed utilities such as the max of two values. The array builder's comment says it goes element by element through convert<TFrom, TTo>. So a single scalar conversion carries the semantics for whole arrays as well. What I need now are generic scalar building blocks that MinMaxRange<TPix>, HistoData and AvgStdCalc can call with an unknown TPix. Without them, each of those classes would need its own type switch, and rounding and clamping would drift apart between them.

For conversion I use double as the pivot. Every one of the eight types, int and uint included, fits exactly in a double, so reading a value in loses nothing. A double or float target is returned directly, so NaN and infinities survive there. For integer targets, NaN gives zero<TOut>(). Everything else is rounded with MidpointRounding.AwayFromZero, so 2.5 gives 3 and -2.5 gives -3, and then clamped with Math.Min and Math.Max before the cast. Clamping first matters, because casting an out-of-range double to an integer type does not saturate. Infinities clamp to the type bounds the same way. The typeof comparisons and the (object) casts look costly, but for value-type instantiations the JIT folds the branches and drops the boxing, hence AggressiveInlining. I considered Convert.ChangeType. It boxes, throws on overflow, and rounds halves to even, which is the wrong behaviour here. Generic math interfaces would depend on the target framework. An unsupported type throws NotSupportedException with a message starting "Pix: convert! ".

For comparison, Comparer<TPix>.Default is enough. One detail matters for MinMaxRange.spans: float and double CompareTo put NaN below every number. So a NaN value is never inside a range with finite ends, which is the behaviour I want for validity checks.

Add and subt go through double and back through convert, so they clamp instead of wrapping. For uint, 0 minus 1 gives 0, and byte 200 plus 100 gives 255. HistoData.amplitude relies on this, since max minus min plus one epsilon must not overflow. For float, the sum is computed in double and then narrowed. That can differ in the last bit from pure float arithmetic, which is acceptable. The nullable overloads of toString and convert simply pass null through, as "N.a." or null. The generic toString goes through IFormattable with the caller's format and provider, so culture handling stays with the caller.

Around this, MinMaxRange gains spans, normalize and denormalize. HistoData gains avg, amplitude and a hover text that uses compare. AvgStdCalc gains add and getStd. Invalidation uses these ranges. HistoData's amplitude calls Pix.epsilon, and convert calls zero<TOut>(). I still need to confirm that both exist for all eight types.

Tests should pin down the following. convert<double, byte>(2.5) gives 3 and 300.0 gives 255. convert<double, sbyte>(-2.5) gives -3. convert<double, uint>(-1) gives 0. NaN gives 0 for integer targets and stays NaN for float. int.MaxValue and uint.MaxValue round-trip exactly. subt<uint>(0, 1) gives 0 and add<byte>(200, 100) gives 255. compare orders NaN below numbers. toString gives "N.a." for NaN and for a null nullable, and formats a normal value with the given provider. A nullable null converts to null. An unsupported type throws.